Callers throughout the UI controllers reach the main data singleton through `MainDataManager.getInstance()`. The codebase is moving to the `MainDataManager.instance` property as the single access form. Every caller, including `UnitItemInfoController`, should use it so that singleton access is consistent.

In `UnitItemInfoController`, two places use the old accessor. `Start` uses `MainDataManager.getInstance()` to bind `doneUpdate` as an observer for `DataObserver.Type.UNIT_ITEM_MANAGE`. `unitUpdate` uses it to re-fetch the unit by `UNIT_SEQ`. I change both to `MainDataManager.instance`. The calls that follow stay the same, so behaviour should not change, provided `instance` returns the same object `getInstance()` did. I still need to check that in `MainDataManager`, especially whether lazy creation happens on first access. `Start` may be the first touch in some scenes.

The same swap is going into the sibling controllers, such as `UnitItemListController`, `NewJobChangeTreeController` and `InvenEquipInfoController`, so I'm doing this one as part of that sweep. `getInstance2()` is a separate accessor and stays as it is. A compile plus a quick check is enough here. Opening the unit item screen should still bind the observer and refresh the unit after an item change.